Several setting elements and error-description classes keep local variables that are assigned once and used once, or never used at all, and this clutters the code. Clean them up across the UI code without changing any behaviour, including what the settings elements display or store.

In this element's update path, ReadConfigRecordParameters(parameterStorage) is stored in a local configuration that is only handed straight to GetConfigRecord. Its result is cast to int into elementParameters[0].Value. I fold the read into the call. The same calls run in the same order, so the stored integer is unchanged, and the comments about overwriting unsaved selections and matching DomainItem.ItemValue still hold. In FillDomainList, the local l from Language.GetLanguage() is never used. I delete it, but first I need to confirm that GetLanguage has no first-call initialisation that later code relies on. If it does, the call has to stay.

Other files get the same treatment: single-use value, setpoint, ed and lang locals become inline expressions. I am not restructuring logic or extracting helpers, because the aim is readability with identical behaviour. Where a local is reused, for example value passed by ref to DomainCheck, it stays. The build should still pass cleanly. Existing tests of the update path should still show the same record value and the same domain list, with or without MMP.